The SDK sources carry `/// <summary>` blocks on many player-data classes and members. In the entities controller, these sit on the class, the default-entity type, deferred start registration, the tag-filtered look-up, the storage count and the map rebuild. They restate what the code already says and read unevenly. Keeping them in step with the code costs effort every time behaviour moves. The wanted outcome is that these files, including this one, carry no XML summary comments, in one consistent style across the SDK, with no change in behaviour.

Today EntitiesController has summary blocks on the class itself, on EntityDefault, on RegisterStart, on the GetEntities overload that takes a category and an item tag mask, on storageCount and on Deserialize. Each one paraphrases the member below it. Examples are the note that an entity's Start runs on the next frame, or that Deserialize builds the default entities first and then the saved ones. The same kind of prose sits on PlayerStored, PlayerData, Trader and the quest managers. This is a sweep across those files, not a fix to one of them.

I could rewrite the comments more tightly instead of dropping them. But then the same drift problem returns with the next behaviour change. The code is short enough that the method bodies and names carry the meaning. So I strip the summaries here and keep every declaration, signature and body exactly as it is. The NameShort "ent" and NameFull "Entities" constants, the "e" key in Serialize and the Deserialize order all stay untouched. Two facts were only written in prose: that RegisterStart defers Start to the next frame, and that a saved entity with a default's id updates that default. Anyone relying on them now has to read the code. I accept that.

The risk is in the build, not in runtime. If any project in the solution generates XML documentation and treats missing-doc warnings as errors, removing summaries from public members could break compilation. That setting still needs a look. No test can catch a comment, so the check is that the solution compiles cleanly. Existing save round-trip behaviour for the "ent" section should also stay identical: the same JSON out of Serialize and the same entities back from Deserialize.